The Employees tab only ever shows the first page of a manager's team. A manager with more employees than fit on one page sees a truncated list, and scrolling to the bottom does nothing. Reaching the end of the list should bring in the next page and append it below the rows already shown, so that the whole organization can be browsed. Loading should keep going page by page until every employee is listed.

Today the fragment gives the employees RecyclerView a plain LinearLayoutManager and an adapter, and nothing more. SetEmployeeList always clears _employeeList before it adds one collapsed group row per employee. So even if a later page were fetched, it would replace the first page rather than extend it. There is a PageNumber on _employeeListConfig and a GetEmployeeListServiceCall, but nothing ever moves past the first page.

I'll keep a reference to the LinearLayoutManager and attach a XamarinRecyclerViewOnScrollListener built on it. Its LoadMoreEvent handler bumps PageNumber and awaits GetEmployeeListServiceCall. The guard matters because scroll events can fire repeatedly near the end. I only request more when the count of EmployeeDataGroup rows equals PageNumber times AppConstant.PageSize. That means every page so far came back full, which also stops requests once a short last page arrives. While a request is in flight, the count still lags the already-incremented page number, so a second trigger is ignored. I count group rows rather than _employeeList.Count because the list probably also holds child rows.

SetEmployeeList then clears only when PageNumber is 1 and otherwise appends. Whoever resets the list for a new filter probably needs to set PageNumber back to 1, and that still needs a look. The test should seed one extra page of employees under the manager. It then checks that opening the tab shows exactly PageSize names, and that scrolling the list fills it to the manager's full organization count.